When the acoustic guitar weapon breaks, its pieces should fly off in a random direction flat in the XY plane, at a speed between minBreakoffSpeed and maxBreakoffSpeed. Today they also drift along z and move faster than those settings allow, so the tuning values cannot be trusted.

Right now each piece's velocity is Vector3.one rotated by a random angle about z, then scaled by a random speed. Rotating about z leaves the z component alone, so every piece also gets a z velocity equal to the chosen speed. The in-plane part has length √2 times the speed, and the whole vector has length √3 times it. The comment even says the speed is scaled by the length of that vector, which is the problem. Normalizing Vector3.one would fix the magnitude but still leave a z component. Clearing z and then normalizing would work, but it takes extra steps to reach what a unit axis already gives.

So I'll rotate Vector3.right instead. Rotated about z, it gives (cos θ, sin θ, 0). That keeps z at zero and makes the magnitude exactly the random speed. The spin on angularVelocity and the random rotation at spawn stay as they are, and the comment needs trimming to match. Whether the piece prefabs' rigidbodies freeze z, which could have hidden the drift, still needs a look. A test should check that each piece's velocity has z equal to 0 and a magnitude within the min/max breakoff speeds.